In the squirrel puzzle, pressing start more than once attaches the level's next-level and wrong-character handlers again each time. One event then runs its handler several times, which can skip levels or take extra lives. Also, the next level loads at the wrong point of the screen fade. Each event should fire once per press, and the level should advance at the intended fade moment.

On each start press, the start logic takes the current SquirrelPuzzleLevel and subscribes LoadNextLevel to NextLevel and FallOut to WrongCharacterFall. Nothing removes these handlers. After a second start on the same level object, one NextLevel event calls LoadNextLevel twice, and a wrong fall runs FallOut twice. The existing comment already admits this. The simplest fix that keeps the subscription where it is: unsubscribe each handler just before subscribing it. C# ignores a removal when the handler is not there, so the first press is still fine. This does not remove handlers from a previous level object once levels change. That probably needs a look where the level advances.

Separately, doFadeScreen runs the "NEXT LEVEL EVENT" branch when the fade reaches INVISIBLE. It should run on VISIBLE, so the level swaps while the screen is covered. A test should press start repeatedly and check that LoadNextLevel and FallOut each run once per event. It should also check that the level changes only when the fade state is VISIBLE.